The downloads of the support tool and the demo shop archive are fetched from a download address written directly into the main form. The base address should come from the program's settings, so that it can be changed without rebuilding. The SOAP service clients already take their addresses from settings.

In the DownloadProgramDataFiles routine, MainForm checks whether "BelvoDex Support.exe" and "Demobutiken.zip" exist in the BelvoDex folder under CommonApplicationData. When a file is missing, it downloads it with WebFileDownloader from a full URL typed inline. The SOAP clients (wsApp, wsInvoice, wsCardTerminal and the others) already read their Url from My.MySettings.Default, so this routine is the odd one out. Moving the host means editing code. I will read a BelvoDex_Download setting and append the file names, keeping the URL-encoded "%20" in the support file's name.

The setting has to exist in the settings designer and in app.config. It probably also needs a trailing slash, because the code only joins the strings and does not check the separator. I keep one base-address setting rather than a full URL per file, because both files come from the same folder. The File.Exists checks and the error handling stay as they are. A test should check that each download uses the configured base followed by the exact file name.